Mouse look turns by different amounts depending on frame rate. Because the per-frame mouse delta gets multiplied by frame time, the same physical mouse movement rotates the player and camera less at higher frame rates. Looking should depend only on how far the mouse moves.

Right now both the player's yaw in ApplyRotation and the camera pitch in Tick compute mouse input times sensitivity times Time.deltaTime. The mouse delta is already a per-frame quantity: the frames together add up to the total distance travelled. Scaling it again by frame time means a faster frame rate delivers the same travel over more frames but turns by less. The fix is to drop the deltaTime factor. Removing it changes the units, so the sensitivity defaults of 150 in the player and camera scripts become 3, and the settings menu's _maxSensitivity becomes 10 instead of 500. Slider 0.3 still maps to the same effective feel, and the comments and tooltips that describe degrees per unit of input need to read correctly afterwards.

The look test should pin down the invariance. At Time.deltaTime of 0.01, the same total mouse travel split across twice the frames has to yield the same turn and pitch, here 180 degrees of yaw and pitch of minus Sin(20). The settings test's comment should also show the 0.6 × 10 arithmetic. Saved PlayerPrefs store the slider fraction, so they probably carry over unchanged, but that still needs a look.